When email campaigns are listed in the campaign table, every row carries the same campaign ID rather than the AdWords campaign ID of its own campaign. Each row should identify its own campaign so that anything acting on a listed row targets the right campaign.

In the loop over `manageEmailCampaign.GetCampaigns()`, each `tPms_Campaign` gets a new row, but `SetCampaignRow` receives `campaignID`. That variable comes from outside the loop, so it is the same for every iteration. All email campaign rows therefore share one ID, probably whatever campaign was requested or last handled, and are indistinguishable by ID. The fix is to pass each campaign's own `ADWCampaignID`. I do not use `campaign.CampaignID`, because that is the PMS row key. Elsewhere the AdWords ID is built from the account ID plus `CampaignID` and is stored on `ADWCampaignID`, and that is the identity the rest of the AdWords code keys on.

`ADWCampaignID` is nullable. A campaign that has not been added to AdWords yet has no value, so I fall back to 0 rather than throwing. While I am in this file I will also drop the usings that look unused, though the build needs to confirm that. A test should list two email campaigns with different `ADWCampaignID` values and check that the rows carry those distinct IDs, and that a campaign with a null ID yields 0.